Several UI views each carry their own private copy of the same "find this child by name, create it if it is missing, then make sure it has a Text or Button" logic. The copies already differ slightly: one walks slash-separated paths and the others do not. The progress row view also issues the speed-up command itself rather than using the shared progress entry point. This should become one shared way of building view children, with every view getting identical get-or-create behaviour. Existing prefab children should be reused, and missing ones should still be created.

The progress row view has a private GetOrCreate that finds a direct child by name or makes an empty GameObject parented to the view. It also has a GetText that adds a Text component when there isn't one. init() uses them for the icon, the three text fields and the Slider, and the accelerate button setup uses GetOrCreate too. acc() builds a HandleBuildOrTecAccCommand and runs it on m_pData cast to ProgressInfo. RankInfoPanel and ChatRenderOptionView hold near-identical copies, and VSPanel inlines the same code. BattleReportView's version walks a slash-separated path and creates each missing segment. ChatOptionView builds a button with a nested "Text" child.

I am moving all of this into ViewBuildUtil. GetOrAddChild returns the child GameObject, AddText takes a parent, a name and an initial string, and AddButton takes a parent, a name, a label and a listener. One helper has to serve every caller, so it must handle nested paths the way BattleReportView needs. Callers pass null when they only want the component back, so null should probably leave the existing text alone. ChatOptionView still looks up a "Text" child under the button it gets back, so AddButton with a null label must keep producing that child; I still need to check that. In this view, timeTxt is now set to string.Empty at init where it used to be left untouched. That should be harmless because m_pTimeText is probably rewritten on every refresh, but I want to confirm that. For acc(), I am routing through SCProgressView.acc so the speed-up action lives in one place. I still need to check that it runs the same command on a ProgressInfo.

A test should run init on a bare GameObject and check that icon, nameTxt, processTxt, timeTxt, Slider and accBtn appear with the right components and texts. A second call should reuse those children instead of duplicating them. Nested paths should resolve to a single chain.